The main window's status strip never shows which server and database the program is using; the server and database labels stay as they are. It should show the current ones and keep up when the connection is changed and saved in the database connection dialog, so users can always see where their data lives. The views opened from the explorer bar (Jobs, Paint Mixer, Board Status, Settings, and Jobs at start) should fill the right-hand panel on Mono as well as on Windows. Today Mono refuses to place them there, so the main screen is unusable.

Right now `LoadStatusStrip` is empty, so `tstripServerName` and `tstripDatabase` never get filled in. I want it to build a `SqlConnectionStringBuilder` from `g_strConnectionString` on every call and show `DataSource` and `InitialCatalog`. Reading the global each time, rather than caching it at load, means a connection saved through `frmDatabaseConnection` shows up the next time the method runs. That is probably a timer tick, but I should confirm what calls it and how often. One edge case needs a look: the builder constructor throws on a string it can't parse. `frmDatabaseConnection` guards its own parse with a Try, while this method would not. So I need to check whether `g_strConnectionString` can hold an unparseable value when the strip refreshes, for example one read from a hand-edited settings file.

For the child views, each branch in `UltraExplorerBar1_ItemClick` and the startup branch sets `MdiParent = Me` before `Parent = SplitContainer1.Panel2`. The comment says this is only there to make the form non-top-level, because WinForms rejects a top-level form as a child control. Mono goes further and also rejects an MDI child as a panel's child. So MDI is the wrong tool here. Setting `TopLevel = False` directly gives the one property that is actually needed, and it works on both runtimes. Adding a Mono-only branch would be worse, since it keeps two code paths for the same result. I'll update the comment in the first case to say why the order matters.

After this change nothing makes the views MDI children. I still need to check whether `frmMain` keeps `IsMdiContainer` set in its designer, and whether any of the view forms read `MdiParent` or `ActiveMdiChild`. Tests should pin two things. First, after `g_strConnectionString` changes, the strip shows the new server and database. Second, each explorer item, and the startup path, docks its form in `Panel2` without throwing.